The license-conflict view models all build their bullet-list action buttons by hand: create a Button, wire up its Click handler, then add it as an item. This boilerplate repeats across several views. We want a single, consistent way to add a clickable button to a bullet list, so these screens stay uniform and are easier to maintain.

In this view model, GetMainContent builds a bullet list with CreateBulletListLayout. It adds a Label for the Zoo-administrator instruction, then a Button labeled "Log in to use a Cloud Zoo license" (string 719), subscribes OnLoginButtonClicked to its Click, and passes it to AddItem. The sibling view models repeat that three-step pattern, sometimes twice in one method and sometimes with OnLoginAsSomeoneElseClicked. The bullet-list view already has AddItem(Control), so the natural fix is to give it a companion method that takes the text and an EventHandler<EventArgs>, creates the button, hooks the click, and then calls AddItem. That keeps the bullet and cell layout in one place.

I prefer this over a shared base-class helper in the view models. The list type owns the row structure, and the helper is just as usable by any other view. The new method needs a using System for EventArgs. The localization IDs and handlers must be carried over exactly as they are. A check should confirm that the button still shows its text, sits in a bulleted row, and runs the same handler when clicked.